The line-drawing code, and the scripts around it, carry a lot of noise that makes them harder to read than they should be. There are casts that do nothing, type names spelled out in full where the short form works, locals that are computed and never used, and unclear names such as a Bezier sampling method with a trailing "2" (with no plain version beside it) and a wall margin called `a1`. I want this tidied up so the drawing, collision and input code reads plainly. Game behaviour must not change: strokes, colliders, saved lines and help lines should come out exactly as they do now.

DrawLineManager works but is cluttered. It refers to its own enum as `DrawLineManager.LineStates` from inside the class. It casts between Vector2 and Vector3 where Unity's implicit conversions already apply, for example in `prevPosition`, `CheckRoundPoints`, `ToListVector3`, the wall check's `CircleCastAll`, and the `pController.OnFirstPoint/OnNextPoint/OnLastPoint` calls. It adds `as GameObject` to `Instantiate` calls. It also keeps dead locals: `count` in `CanAddColliderPoint`, and the two `last` values in the start-draw callback and `cbOnDraw`. Other scripts reach singletons through `Singleton<X>.instance` instead of `X.instance`, and several use fully qualified names like `System.Collections.IEnumerator` and `UnityEngine.UI.Image`.

None of this is a bug. It is friction. The naming costs the most. `GetDrawingPoints2` is the only sampling method on BezierPath, so the suffix hints at a sibling that isn't there. I'll rename it to `GetDrawingPoints` and update every caller: the three in this manager, plus DrawHelpLines. Any other caller elsewhere in the project still needs a search. In the cast helper, `a1` is the margin the comment already explains (width/2 + width/10). Calling it `margin` makes the three `res` assignments in that helper read as what they are: pulling a hit point back by the margin.

The one real rule is that behaviour must stay identical, so each removal needs a check. Dropping a cast is only neutral if no overload would now be picked instead. `CheckEqual(pt, point, meshAccuracy)` now passes a Vector3 where a Vector2 went before. If `CheckEqual` only has a Vector2 signature, the implicit conversion gives the same result. If it has a Vector3 overload, the z component would suddenly count, so I need to confirm that. The same goes for the `pController` callbacks, which receive the Vector3 from `GetRawPosition()`. Dropping `as GameObject` depends on `DrawLinePrefab` being typed as GameObject, so the generic `Instantiate<T>` returns GameObject. I'll confirm the field type in each script before relying on that.

Some of the other removals need a second look too. In `FindCollider`, `hitPosition = new Vector2()` is overwritten by `hitPosition = curPosition` two lines later, with nothing in between reading it. The out parameter is still definitely assigned, so the compiler stays happy. In DrawHelpLines, the unused `edgeCollider` lookup is just a `GetComponent` with no side effect. `Singleton<X>.instance` and `X.instance` name the same static member, because each class derives from `Singleton<X>`, so nothing changes at runtime. In InputSystem, `if (Input.touchCount <= 0) { if (!isTouch) return; }` sits inside an `if (!isTouch)` block, so the inner test is always true and a plain `return` is equivalent. Short names like `List<string>`, `Image` and `IEnumerator` need their `using` directives added at the top of those files.

I'll make these edits file by file as straight renames, and I won't touch any logic: the cast margins, the `width/4f` cast radius, and the collider accuracy checks all stay as they are. A broader rename sweep is tempting. `DrawDirrection`, `distants`, `toch` and `UpdateLavelsData` all read oddly. But some of those are likely referenced from scenes, prefabs or other scripts, so I'll leave them for now rather than risk breaking serialized references.

For verification, the project has to compile cleanly, with no ambiguous-overload errors from the uncast calls. A test, or at least a scripted check, should confirm that `GetDrawingPoints` returns the same point list for a fixed set of input points and `bezierScale`. It should also confirm that a stroke drawn next to a wall still stops short by the same margin. Saving and restoring a level should rebuild the same lines through `BuildLine`. Locking input via `lockInput` should still drop `lineState` back to empty and stop InputSystem from updating.